The startup routine that seeds and upgrades the default data (areas, themes, favourite menus, report objectives) opens a fresh database context for almost every check and insert and never closes them. A single run can leave a dozen or more connections and open readers behind. It also reuses the class's shared connection field, so after it runs that field holds a disposed context. I want the whole seeding and upgrade pass to run on one connection that is always closed at the end, even on the early return. The stored data must stay exactly as it is today.

Today InsereDadosArquivos wraps its body in `using (Conexao = new Contexto())`, which assigns the shared Conexao field. Almost nothing inside uses that context. Every existence check is `new Contexto().ExecutaDr(sQuery).HasRows`, and every insert or update is another `new Contexto().ExecutaDr(...)`. Only the PAR_FOL_PAG_GES_PES check goes through Conexao. So each call creates many contexts that are never disposed, and each one leaves a data reader behind, even for statements that return no rows. When the using ends, Conexao is left pointing at a disposed object. The comment in ListaEmpresa exists only to work around that.

I'll make the using declare a local, `var contexto = new Contexto()`, and route every statement in the method through it. Keeping the Conexao field would be the obvious alternative, since the code already half-uses it. I'm rejecting that because it keeps the method silently changing state that ListaEmpresa and others depend on. A local makes the lifetime plain, and the using disposes it both at the normal end and at the `return` after the fresh-database seed.

Simply swapping `new Contexto()` for `contexto` in front of ExecutaDr isn't enough. Sharing one connection means a reader left open by a check would probably block the next command on that connection. So the checks become `contexto.RetornaQuantidade(sQuery) == 0`, or `> 0` for the report-objectives check, which keeps its inverted sense. The writes become `contexto.Executa(sQuery)`. I still need to confirm that both methods exist on Contexto, or add them with the other changes. I also need to confirm that RetornaQuantidade returns the number of rows a `SELECT *` yields and not the first column's value. If it returned a column value, the checks would flip meaning.

Moving to a single session affects the IDENTITY_INSERT batches. Before, each batch ran in its own session. Now the ON state carries over within the connection. Only one table per session may have it ON, but every batch here turns ARQUIVOS_TEMAS OFF at its end. So the next batch, on the fresh path and on the upgrade path for themes 500 and 700, starts clean. If a batch fails midway, the setting could stay ON for later statements on this connection. The next batch turns the same table ON again, so I think that is harmless. Everything else keeps its current order and content, including the unconditional PERGUNTAS_FREQUENTES update and the favourites block that is keyed only on Tela_PedidosInformacao.

The ListaEmpresa comment has to be corrected, because InsereDadosArquivos no longer touches Conexao. loadArquivoXML, which InsereDadosArquivos calls, still assigns a new Contexto to the field. That is probably why reading NmPrefeitura first still matters. I should check that call site and make sure it doesn't expect Conexao to be open at that point. Nothing else in this file should need to change.

A test should start from an empty ARQUIVOS_AREAS. It should assert that the full seed, including themes with ID_TEMA 500 and 700, is written once and that the method returns without touching the upgrade path. Against a populated database with the Lei de Acesso theme, report 26 and the 500/700 themes missing, it should assert that each is inserted exactly once, and that a second run inserts nothing more. It should also assert that Conexao is unchanged by the call, and that no connections remain open afterwards.